Several test classes each carry their own private copies of the same helpers: reading a non-public field by reflection, invoking a non-public method, and seeding a course, a personnel group or a person in the test database. The copies have drifted. Some walk up base types and some do not, and one also searches public members. Fixing or extending a helper means touching every class, and a new test class tends to copy whichever version it finds first. The helpers should exist once and be shared, and every existing test should keep its current behaviour.

In the assign-training tests I have a private field<T> and a call helper that look up members with the Hidden binding flags. call then invokes the method and pumps Application.DoEvents. There are also addCourse, addGroup and addPerson, which build dOOdads Courses, PersonnelGroups and Personnel objects directly. PersonnelTests has Field, Call, AddPerson and AddGroup, nearly identical, plus its own Answer and Reply timer that drives modal windows. TrainingRecordTests has a Field and Call that climb BaseType until the member is found, and its own AddPerson. CourseCatalogTests has a find over Controls.Find, a call that binds Public as well as NonPublic, and its own dialog timer. This is the same job done four slightly different ways.

The test project already has a shared ModalScript, since Answer is used from it here, and a shared TestDatabase, which supplies Open and MainView. The natural fix is to put the reflection helpers on ModalScript as Field, Call and Find, and the seeding helpers on TestDatabase as AddCourse, AddGroup and AddPerson. Each test class then calls those. I prefer this to a common base class for the tests. The xunit classes set up state in their constructors with static fields like mainForm, and a static utility fits how ModalScript is already used without changing how the classes are built.

The shared versions have to be the most permissive of the variants, or some test breaks. Field and Call should walk base types the way the TrainingRecordTests copy does, because forms there inherit the controls they look up. Call should also find public methods, because CourseCatalogTests relied on that. A lookup that cannot find the member should still fail loudly rather than return null quietly. For seeding, AddPerson should return the Personnel object, as the PersonnelTests version does, so callers that need the whole record keep it. Callers that want only the id take PersonnelID. It has to keep the rule that PersonnelGroup_ID is set only when groupID is greater than 0, and keep AutoBarcode on. AddCourse needs a category argument, because this file passes -1 for CourseCategory_ID while other callers may not. It must keep AutoBarcode set as before.

In this file, addCourse and addPerson stay as thin wrappers. They are used many times, and they pin the "Al" first name and the -1 category. addGroup goes away, and callers use TestDatabase.AddGroup directly. The local call keeps its trailing Application.DoEvents, because the tests depend on the UI settling after each handler runs. Once field is gone, I need to check whether Hidden and the System.Reflection import are still used anywhere in this file. If not, they should go, as they do in the other classes.

Elsewhere, PersonnelTests drops its Answer and Reply in favour of ModalScript's modal handling. That only works if the shared mechanism behaves the same way: it runs each step after the tick so a window opened by a step gets its own ticks, and it stops once the queue is empty. CourseCatalogTests' dialog timer needs the same check, and in particular its note that leftover actions mean a dialog never opened.

No new behaviour is under test. The proof is that every existing test in these classes still passes with the same assertions. That covers the filtering and "1 record" count here, subgroup reach for group assignments, and the transcript and preview tests that rely on base-type field lookup. One focused check is also worth having: Field and Call on a derived form resolve a private member declared on its base class.